The BAV business logic no longer builds against the current partner data model. The occupational status enum `BT_ST_Berufsstatus` now names its members differently. The disability and widow pensioner statuses are no longer called `AktuellerInvalidenrentner` and `AktuellerWitwenrentner`. Every place that branches on these statuses has to compile again and behave exactly as before. Disability pensioners must still get the disability benefit as the main benefit and lose their disability riders. Widow pensioners must still get the widow benefit. While touching the file, drop import aliases that nothing uses.

Today this file branches on `_PartnerDM.BT_ST_Berufsstatus` in several places. In the method that builds the product, a disability pensioner gets the disability benefit as the main benefit, and then `LoescheBuzBeitragsbefreiung` and `LoescheBuzRente` remove the disability riders. A widow pensioner gets the widow benefit. The generic amount lookup only returns a value for those two statuses and gives 0 for any other T. The past-service block treats both statuses like a partly financed transfer and fills the survivor default as a euro amount. The Versorgung selection picks `BT_InvalidenVersorgung` or `BT_WitwenVersorgung` according to status. The last check skips the disability transfer handling when the person is a disability pensioner.

The cause is that `BT_ST_Berufsstatus` no longer has the `Aktueller…` members. The neighbouring files move their own comparisons to `Invalidenrentner` and `Witwenrentner` from older names such as `InvalidePension`, `BerufsunfaehigRente`, `Witwenpension` and `HinterbliebenerRente`. So the enum probably folds several older spellings into one member per status, and this file has to follow. Other enums in the same data model change the same way, for example `Monatlich` becoming `Monatlich_8`, but this file only needs the status names.

I map each old name to its new one, one to one, and keep the structure of every condition. I considered comparing underlying integer values, or adding local constants that keep the old names alive. Both would hide the fact that the model itself changed, and the integer values may not even match the old ones. Naming the new members directly keeps the intent readable and matches what the other BAV files do.

The semantics need care in two spots. `berufsstatus` is nullable (`BT_ST_Berufsstatus?`). An equality test with null stays false, and the negated test `!(berufsstatus == Invalidenrentner)` stays true for null. So a person with no status still runs the disability transfer checks, exactly as now. I keep that negated form as it is rather than turning it into `!=`, because with nullable types the two read differently to a reviewer, even though they behave the same. Other pensioner statuses still set nothing in the product method and still yield 0 from the amount getter. I also keep the order of the `||` operands in the past-service condition, since the first operand calls `GetFinanzierungPastServiceTaldaza()` and evaluation order should not shift.

With the file open, I remove the aliases `_MeldungType`, `_BiproNachrichtenDM`, `_BiproFsDM` and `_BwrNachrichtenDM`, which nothing in the file references. The sibling files in the BAV namespace get the same rename of status and payment-mode members, and they clean up their own unused usings. Any remaining references to the old member names elsewhere in the solution still need a search before the build is clean.

A test should pin down each branch by status. A disability pensioner should get a product with the disability benefit as the main benefit and no BUZ riders. A widow pensioner should get the widow benefit. Another status, such as `Altersrentner`, should get neither. A null status should still reach the disability transfer check. The amount getter should return the dedicated value for both pensioner statuses and 0 otherwise. The past-service path should fill the survivor default in euros whenever the person is one of the two pensioner types, even when the financing is not partial.